The statistics code still refers to action types that are being dropped from ActionType, such as Shot, Penalty and ShootOut. The enum is being trimmed to the coded set (G, SPG, SSG, SBL, BDCK, TWY and others), so these references must use the remaining values for the code to keep building and keep classifying actions correctly.

The predicate here switches on an ActionType and returns true for Shot, BDCK, Penalty, SSG, TWY, ShootOut and one more case between them, and false otherwise. Shot, Penalty and ShootOut are being taken out of the enum, which now keeps the short codes plus Penaltyshot. So this switch will not compile until those cases point at values that still exist. I map Shot to G, Penalty to SPG and ShootOut to SBL. The other places in the project that are changing use the same style of mapping: penalty-style references go to SPG, shot references in the clock and possession code go to SSG, and blocked shots stay SBL.

One thing to watch is duplicate cases. SSG already has its own case, so Shot cannot map to SSG here without a compile error. That is why G is the replacement in this switch. The rest of the cases and the default of false stay as they are. Any other remaining uses of the removed names in code not yet updated still need a check. A test should confirm that G, SPG, SBL, SSG, BDCK and TWY return true, and that a value outside the set, such as GWY, returns false.